The building cards controller identifies the mothership by comparing the structure id against a bare literal 3, and it routes the defense sprite lookup through a throwaway local variable. The code should read clearly and name the mothership building explicitly, with no change in behaviour.

In BuildingCardsController, when withBuildings is true, the card checks cfgStructure.getId() == 3 and, if it matches, loads the "MotherShip/ms-card" sprite and sets the scale to Vector3.one. Nobody reading that line learns that 3 means the mothership. Other code in this cleanup, such as DefenseController, now writes CfgBuilding.FK_BUILDING_HQ in place of a literal 1. I want the same here and will use CfgBuilding.FK_BUILDING_MOTHER. I still need to check that this constant exists and equals 3, or add it, so the branch keeps behaving the same.

In the else branch, the sprite from General.getSprite(DefenseBaseController.getAtlas(), cfgStructure.getCode()) goes into a local that is used once. I will assign it straight to img.sprite. The 0.55 scale and the (0, 208) position stay as they are. A test would only need to confirm that a structure with id 3 still gets the mothership card and that other ids still take their own path.